Several gameplay numbers are read from the shop price fields modcost, dustcost, gemcost and legcost when they should be fixed constants. Examples are the flag spawn level check, the debris type passed when enemies spawn, ring cooldowns, hit blink length, chat scroll timing and collision width. If a price changes, these unrelated behaviours change with it. They need to stay at their intended fixed values whatever the prices are.

In the spawn code, the flag spawn compares the level l against modcost to decide whether to add a "xamarin" enemy. Both the flag spawns and the patrol spawns pass dustcost to Add_Debris as the debris kind. The comments call this on purpose: the level "follows whatever modcost holds". That makes spawn behaviour depend on a price field, and so does the "Defend" mission entry, whose level is also set from modcost. The other files show these fields used the same way, as the blink timer, cooldowns, the chat lifetime and the special debris rectangle indices such as 50 for heal and 15 for the excluded type. Tuning a price would quietly break those. The intended values are 30 for modcost, 15 for dustcost, 50 for legcost and 40 for gemcost, so I will write those literals in place.

I am choosing literals over a set of named constants for now. The pairing matters more than the name. The mission option level and the spawn check must both be 30, and the debris type passed here must still match the 15 that the debris update loop checks with its != test. I will also drop the comments that describe the link to modcost. Any other reads of these price fields as gameplay values probably need the same fix in the files I have not touched yet. A test should change the price fields and then check that the Defend level spawns xamarin and that spawn debris still uses type 15.